The fight tick names the local that holds the tame's current target `target2`. It sits beside the `target` parameter it starts as a copy of, but once the tame hears its owner it may hold a different creature, or nothing after a let-go. The name gives no hint of that, so readers of `Allows`, `Wish` and `Keep` calls have to trace what it holds. The movement code has the same trouble with locals such as `him3`, `there2` and `gap2`. I want these locals to say what they hold, with no change at all in how tames fight or follow.

In the fight tick, `target2` starts as a copy of `target`. When the tame is following a player, `HearSic` can start or drop a chase, so `target2` is then re-read through `FightHooks.Target(ai)`. After that it is checked with `WhyOf` and `Allows`. If refused, the tame drops the target, `EndChase` runs when it was our own chase, and the local is set to null. It is then compared against the `Wish` result and finally against `info.Chasing` to decide whether to `Keep` or end the chase. So the local means "the target as it stands now", which may differ from the parameter. The suffix `2` hides exactly the distinction the nearby comment about the stale local is warning about.

I am renaming it to `current`, which pairs clearly with `target` and reads naturally in `better != current` and `current == info.Chasing`. I considered reusing `target` itself by reassigning the parameter. I prefer a separate local because `HearSic` is still handed the original `target`, and keeping both names makes clear which one each call gets. Every use has to be renamed together. They are the re-read from `FightHooks.Target(ai)`, the `Allows` and `WhyOf` calls, the let-go message built from `GetPrefabName(current.gameObject)`, the chase comparison and the null assignment, the `Wish` comparison, and the keep-or-end branch. Missing one would not compile, or would quietly bind to `target`, and the second is what I must watch for.

In the movement code the same cleanup applies. `him3` becomes `hisVelocity`, the velocity of the mount when riding and otherwise of the player. `there2` becomes `otherAt`, the other tame's position. `gap2` becomes `angle`, the result of `Vector3.Angle` or 0. The existing `gap` argument to `MoveRules.Queued` stays as it is, which is another reason `gap2` was misleading: it is not a gap at all. The 0.25 squared-speed threshold and the 0.0001 guards are untouched.

Behaviour must stay identical, so the existing tests should pass unchanged. Worth pinning down if not already covered: a let-go nulls the current target and ends only a chase we started. A chase moved elsewhere by the vanilla code gets `EndChase` called.